Examining an object can freeze the game for good. If an object has several lines but circumstances leave only lines the player has already seen, the examine never finishes. It should show one of those seen lines instead, as already happens when only a single line is available.

In ExamineController the line picker keeps drawing random lines from availableContent. It stops only when it draws one missing from examinedLines, or when availableContent.Count is 1 or less. That covers one line that has been seen. It misses the case where a line whose condition no longer holds drops out and every remaining line is already seen. The loop then spins forever. I'll make the break condition "the drawn line is unseen, or every available line is in examinedLines", using TrueForAll with ListContains. This includes the old single-line case and needs no special count check. Clearing examinedLines at this point, or filtering the pool first, would change the rotation rules, so I'm avoiding both. When and how examinedLines resets probably still needs a look.

To reproduce it, I'll give the cauldron a third line that only applies while herbs_for_the_witch is in state 0. The test replaces the old "second look differs" check. It asserts that the first two looks differ. It then keeps looking, for at most a bounded number of rounds, until the two plain lines are the last two seen. Next it picks the herbs, which removes the conditional line, and looks once more inside Task.Run with a 10-second wait, so a hang fails the test instead of blocking the run.